Turning one direction onto another breaks when either vector has no length, such as a velocity at rest. The result is probably a matrix of NaNs, so whatever it orients is not drawn sensibly. With a zero-length vector on either side, the rotation should simply leave things unturned.

CreateRotateFromVector1ToVector2 normalizes both vectors, takes their dot product as the cosine, and crosses them for an axis. A zero vector probably normalizes to NaN components, which makes the cosine NaN. The NaN then reaches the cross product. The guard axis.Length() < 1e-9 does not catch it because any comparison with NaN is false. So the method goes on to build a rotation from NaN values, and that is what poisons the drawing.

I could test the lengths of vector1 and vector2 before normalizing, but one check of double.IsNaN(cosine) right after the dot product covers a zero vector on either side at once. It also covers inputs that already carry NaN. In that case I return Matrix.Identity, which fits "no turn". The doc comment should say that a vector with no length gives no turn. A test should confirm that Vector3.Up turned toward an empty Vector3 gives exactly Matrix.Identity, next to the existing checks for the opposite-direction case.